Several path-building expressions call ToString() on the result of Environment.GetFolderPath, which is already a string. The redundant call adds noise and probably trips analyzer warnings. The path code should be tidied so each built path stays exactly the same as it is now.

In this data client, the DataFolder assignment formats the common application data folder together with "JALRARENTechnologies\ZalvaRa" and a trailing backslash. Before formatting, it calls ToString() on Environment.GetFolderPath's result. GetFolderPath already returns a string, so the call does nothing except clutter the line. The same pattern shows up in the services class that builds JALRARENDataFolder. It also appears in the setup manager's exe, workbook and batch-file paths, which use both CommonApplicationData and ProgramFiles. I'll drop the call at every site so they stay consistent.

I'm not adding a shared path helper, even though the repeated "JALRARENTechnologies\ZalvaRa" literal suggests one. That would be a real refactor, and this cleanup should stay purely cosmetic. Nothing changes in behaviour. The format strings, the trailing separators and the doubled separator already noted in the log path all stay as they are. A test would need to confirm that DataFolder, and therefore the SQLite connection string, is the same before and after, along with JALRARENDataFolder and the setup manager's paths.